The water/fuel gun tool does not compile: it calls a tool-disabling method it does not define. The fuel-gun character state and other reworked code also expect members this tool lacks: the gun object, a joystick, a linked car. The tool should expose what they need so the project builds again.

Today the gun tool serializes _gunVisual and an audio object and exposes VisualTransform and FuelDisplayDuration. Its update path already calls DisableTool(), but no such method exists in this class, so the build breaks there. Meanwhile the fuel-gun state now does _tool.Gun.SetActive on enter and exit and _tool.Joystick.SetActive on exit, and the character and tool-bench code is being reshaped. So the tool has to provide these pieces itself instead of having callers reach into its fields.

I'll add a serialized joystick object and a local position to use with the water gun. I'll expose Gun and FuelTransform as views of the existing _gunVisual, not as new references, so callers keep using the one visual. A LinkedCar property gets a setter method, and DisableTool only hides the gun visual. One edge: if _joystick is left unassigned in the inspector, the state's exit will throw, so prefabs need a look. A test should check that DisableTool deactivates the gun object, that SetLinkedCar stores the car, and that Gun and FuelTransform point at the gun visual.